Every script reaches the game-wide managers through the long generic form `MBSingleton<GameManager>.Instance`, and the same for `GameSound` and `GameTime`. This clutters hot paths such as per-frame timers, audio calls and save data, and it makes the code harder to read. It also repeats the type name at every call, so a mismatched type argument is easy to miss. Callers should be able to write `GameManager.Instance`, `GameSound.Instance` and `GameTime.Instance` directly and get the same shared object. Behaviour must stay exactly the same: same instances, timing, audio and saves.

Right now the stage script touches the managers constantly, and always through the generic helper. It scales effect volume by `MBSingleton<GameManager>.Instance.data.soundVolume`. It checks `data.tutorialTitle` to force stage 0 and to place the boss. It registers itself as `MBSingleton<GameManager>.Instance.stage`. It drives BGM through `MBSingleton<GameSound>.Instance` for stage, boss, mid-boss and ending music. It advances `stageTime`, `bossShoutTime`, `currentStateTime` and the camera lerp and zoom limit by `MBSingleton<GameTime>.Instance.battle.delta`. It also saves progress and bumps `killCount` through the same form. The menu, stage select and drop item scripts repeat the pattern.

The root of the noise is that the static accessor belongs to the generic helper, not to the manager types. Every caller therefore has to spell out the helper name and the type argument, sometimes twice in one expression, as in `playBgm(MBSingleton<GameSound>.Instance.bgmStages[...])`. I want `Instance` to be reachable on `GameManager`, `GameSound` and `GameTime` themselves. The cleanest route is probably to have each manager derive from the singleton base. The inherited static member can then be named through the derived type and still resolve to the same backing storage. I still need to check how each manager class is declared before relying on that.

The code suggests two alternatives. One is to cache the instances in fields on `Stage` and the other scripts. I'd rather not: the singleton lifetime across scene switches is owned elsewhere, and a cached field could go stale or capture a null before the manager exists. The other is a per-file alias, which would only shorten the text locally and leave every other script unchanged. Routing through the type's own `Instance` keeps one lookup path and no extra state.

The main edge case is ordering and lazy creation. `MenuCanvas.Awake` reads and saves `highscore` very early. `Stage` assigns `GameManager.Instance.stage` right after spawning the player. `DropItem` later reads `GameManager.Instance.stage.player`. Whatever creation or lookup the helper performs today must happen identically through the shorter name, or these early reads could change behaviour. I also want the paused check in `Update` and all `battle.delta` accumulation to behave exactly as before, since the zoom clamp of 40 units per second and the start timer depend on it.

Beyond this script, the same rewrite goes into `MenuCanvas`, `StageSelectPanel`, `DropItem` and every other script that uses the generic form. After that I'll search the project for any remaining `MBSingleton<` call sites so nothing is left half-converted. If the helper is still used directly anywhere, both spellings have to keep yielding one object.

For verification, the project must compile with no leftover generic call sites. A small check should assert that `GameManager.Instance`, `GameSound.Instance` and `GameTime.Instance` are the same objects the helper returns. In play, these should behave as before: a tutorial run forces stage 0 and spawns the boss to the right, stage BGM follows `stageNumber % 7`, high score and stage progress persist, and drop items still home in on the registered player.